BacnetIPCalendar still implements the limited-resource interface under Configuration.IP, but the block-level interfaces (ILimitedResource, IPersistentValue, ISelfResourceManageable and the others) now belong under Shapes.Blocks, and the sibling BACnet IP blocks are being moved to those names. The calendar block needs to use the same names so that it builds, keeps behaving as a limited resource tied to BacnetIPCalendarResource, and is handled by the resource manager the same way as Schedule and Timer.

Today BacnetIPCalendar implements Configuration.IP.ILimitedResource, and its Index, IndexProperty and ResourceType members name that interface in their Implements clauses. The lowercase "configuration" in some of those clauses probably never caused trouble, since VB is case-insensitive. With the interface now under Shapes.Blocks, those references stop resolving. The fix is to point the class-level Implements and all three member Implements clauses at Shapes.Blocks.ILimitedResource. The member bodies stay the same: Index still reads IndexProperty.Value, IndexProperty still returns Properties("Index"), and ResourceType still returns Configuration.IP.BacnetIPCalendarResource, because that resource type really does live in Configuration.IP. I'm keeping that reference fully qualified rather than adding an import, so it matches Schedule and Timer.

The serialization constructor currently writes Runtime.Serialization.SerializationInfo. It's probably safer to spell it System.Runtime.Serialization, because the namespace reshuffle could let a project-level "Runtime" shadow the partial name. Schedule and Timer need the same edits, and any other user of the old interface name still needs a look. A test should show that a calendar block still resolves as ILimitedResource with ResourceType BacnetIPCalendarResource, and that it round-trips through serialization with its ports rebuilt.